Several faults at start-up stop or mislead the boot. If a data file the server listed cannot be fetched, the game logs the error and carries on as if the data were ready. It should ask the player to retry, as it does for a lost connection, and a retry must fetch the file and finish the boot. One missing asset bundle should not break the other bundles prepared with it. The costume and skill level-up tables should let the tables that depend on them load. Mount decimals must read the same on machines whose locale writes a decimal comma.

At present, when RemoteData downloads its updates, a WWW error is only written to the on-screen logger. The final state then closes the login server and calls RaiseDataReady regardless, so the game boots on data it never received. I want the download loop to keep a flag, cleared when the loop starts and set on any downloader error. When the flag is set, the final state shows the same "无法连接上服务器, 重试？" box used for a lost connection, and its OK handler hides the box and calls Reset. I prefer this over retrying only the failed file in place, because Reset repeats the version and hash check and picks up whatever the server holds now. A second run probably rebuilds the file list into a dictionary that still holds the first run's entries, and mDataList.Add would then throw on a duplicate key. So the assignment becomes an indexer write, which replaces the entry instead.

AssetLoader has a similar gap. After a download error it logs the message and still assigns mWWW.assetBundle, which may be null, as the existing comment says. Nothing marks that bundle as failed, so I give the bundle interface an mError flag. Where that flag is read still needs a look, but the aim is that one bad bundle stays unloaded while the other bundles in the same Prepare batch load normally. The completion callback guard also has a flaw. It requires callback.Target to be non-null, so a delegate with no target, such as a static method, is never called and Prepare seems to hang. The guard was meant only to skip targets that are destroyed Unity objects, which print as "null". I keep that check and let a null target through.

CostumeDataManager and SkillLevelUpDataManager fill their lists but never call RaiseLoaded. Any DataManager that lists them as dependencies therefore waits forever. Each needs a RaiseLoaded call after SerializeData. The mount table likely has the same gap, and I still need to check it.

The locale fault probably comes from float.Parse, which reads decimals in MountDataManager with the current culture. Under de-DE, "2.5" is misread or rejected. Those parses should use the invariant culture, and other data managers that parse floats deserve the same check.

For tests, the failed-download case runs against a temporary copy of data/. It waits until RemoteData has started making progress, deletes SaleData, and expects the retry box while nothing has loaded. It then restores the file, presses OK, and expects a full load with local bytes that match. The timing is a little fragile, since the deletion must land before that file is fetched, so I gate it on GetProgression being above zero. The bundle test deletes MountHorse after boot and reserves it together with MountTiger. It expects the Prepare callback to fire, a null load for the horse and a real asset for the tiger. The locale test writes "2.5" into the mount row's shift-speed column, switches CurrentCulture to de-DE and restores it in finally, then expects mShiftSpeed to be 2.5. A DataManager test adds a dependent on the costume, mount and skill level-up managers and expects it to load once the starter level is reached.

Tests that change data work on a copy under the temp path with a unique name and delete it afterwards, so the shared data/ folder stays untouched.